The BaseDesigner Information code and its neighbours pile up `using` directives that nothing references any more, including imports from other assemblies. The wanted result is that each file imports only the namespaces it actually uses, so dependencies are clearer and the builds stay free of unused-import noise.

This file's header imports Dct, DatabaseHandler, ProductLogicFactory.Util, IXRARIXLogic.Logger, Information.Connections, the ProductLogicFactory speaker namespace, Manager and Trace. I believe none of these are referenced here any more. The file still needs Drawing, EntityManager, Products, Project, Util, Cryptography, Newtonsoft.Json, the static XmlFunctions import and the static SDLogger import, so those stay. Logging goes through SDLogger, which probably makes the old IXRARIXLogic.Logger import redundant. I still need to confirm that no extension method or attribute quietly depends on a namespace I drop.

Dropping imports can change how names resolve. Once ProductLogicFactory is gone, `Project` can become ambiguous between IXRARIX.Project and IXRARIX.BaseDesigner.Project. In the sibling files that hit this, I add a `using Project = IXRARIX.Project;` alias inside the namespace. The same sweep covers many other files. The check is a clean build with no new ambiguity errors and unchanged serialization behaviour.